Activity page codes have two flaws. Copying a page gives the copy's code only a six-digit suffix, which can repeat and clash with an earlier copy. A code entered with surrounding spaces is saved with them, so the same code can be used twice later. Copy codes should not clash, and codes should be stored trimmed.

When `ActivityPageManager` copies a page, it builds the new code from the original one, for example `p1_` plus six digits. Six digits leave little room. If they are a time of day, copies made on different days can get the same code. I will make the suffix a full 14-digit date and time. I still need to check whether two copies made within the same second are caught by the duplicate-code check. I will change the copy test to expect `^p1_\d{14}$`. The name stays prefixed `Summer_`, and site, channel and config stay the same.

Create already trims the code for its lookup, since `" p1 "` is refused when `p1` exists. It stores the untrimmed value, though, so `" p3 "` is saved with its spaces and a later plain `p3` gets through. This is the same fault as in `SupplierManager.SetCode`. I will store the trimmed code instead of also matching on untrimmed values, so lookups stay exact. The update path probably needs the same treatment. The test should insert `" p3 "` and then expect `"p3"` to be refused.